The end-to-end tests for the shop miss three behaviours. A customer can sign in with the right password typed in the wrong letter case. The admin product pages open without an admin signing in first. An uploaded product photo whose file name carries a folder part ends up under that folder and not directly in the images folder. The controllers are being fixed, and the tests should lock in the corrected behaviour so that none of these slips back unnoticed.

Right now the customer flow test registers a user with password "pw" and signs in only with that exact string, so it cannot tell a case-sensitive compare from a case-insensitive one. Customer verification compares with `string.Compare(..., true)`, which ignores case. That compare is becoming case-sensitive. I'll add a sign-in attempt with "PW" just before the correct one and expect a redirect to "/Home/Index", the same place a failed verification already sends people. It has to come before the successful login so the session is not already set when it runs.

In the admin test, the first request is the verification post, so nothing checks what an anonymous visitor gets. `AdminIndex` and the other admin actions are gaining a `Session["admin"]` check that redirects to Home's Index. With the default route that should probably come out as "/", so I'll assert that for `/Admin/AdminIndex` as the very first request, before the browser holds an admin session. One action is enough to pin the pattern. I won't try to cover every guarded action here.

For uploads, `Add` saves to `~/Content/Images/` plus `photo.FileName` as given. A client-supplied name with a directory part therefore lands in a subfolder and gets stored that way in `Path`. With `Path.GetFileName` it is cut to the bare name. I'll send "shots/" + name + ".png" and keep the later assertions unchanged: the listing shows `/Content/Images/name.png` and that URL returns 200. Those now prove the folder part was dropped. The null-order guards in the repository are a separate concern and probably need their own cases.